The data tools should work when the program runs on a system whose path separator is not a backslash. Today, some files land beside the folder they belong in, under a name with a literal backslash in it. This affects the synchronisation report, the DataLTG/DataLEG caches the graph viewer reads, and the exports. After a synchronisation, the report and the cache should sit inside the card's own folder, and the graph viewer should plot that card from the cache. A second card exported in the same window should list and export only its own logs and write its own report.

The graph viewer builds its cache names by joining strings. It checks for sFile + "\\DataLEG" + the two-digit year + ".csv", and sets sSubFolder to "\\DataLTG" or "\\DataLEG" before adding it to sFile. The synchronisation report is built the same way, as Mlocation + "\\RelatorioDaSincronizacao_" + stamp + ".txt". On Windows that works. Where the separator is '/', the backslash is just a character. The file is then created in the parent directory with a name like "N0002\DataLTG26.csv", not inside N0002. The existing Graphics2Tests show this: one of them finds the cache with Directory.GetFiles(sGrph, "*DataLTG..."), which matches the odd name in GrphData itself. Several fixtures also build paths such as sRaiz + "\\GrphData/N0001", which work only because the code makes the same mistake.

The fix is to use Path.Combine wherever a directory and a file name meet, and Path.DirectorySeparatorChar wherever the code keeps a prefix variable like sSubFolder. I am not rewriting every place that concatenates sFile + sSubFolder + year. Those call sites already rely on the prefix form, and the smallest safe step is to change what the prefix holds. For the report, MfileName loses its leading backslash and the name goes through Path.Combine(Mlocation, ...). The drive-root comment near PathSplitSource also needs a correction. Path.GetFileName of "E:\" or "/" returns an empty name, so drive entries still never enable the button. That behaviour stays as it is, and only the comment changes. The Graphics2Tests fixtures should switch to Path.Combine too. The multi-card test should then read N0002's cache at its real location, so it checks the right thing.

The end-to-end tests in this file need a fuller card. The Cartao fixture writes one LT log. The graph viewer treats a folder as .MTF only when it has both LT and LE .MTF files, so the fixture also needs a small LE log. For a second card I need distinct file names, so the constructor takes an optional day, defaulting to "01". That gives names like LT..1202.MTF, and all dates inside the logs follow the same day.

Now for what the tests should check. After the first load, DataLTG<yy>.csv must exist inside c.Pasta, not beside it. After synchronisation, exactly one RelatorioDaSincronizacao_*.txt must be in the target folder. Because the report is opened in append mode, two writes in the same minute still count as one file. Then the graph viewer should open, select the card, load it, wait for cmbMes to become enabled, and pick 12/<year> and 01/12/<year> before drawing. The block holds position 50 at 1855 and position 53 at 1002, with an offset of 1000, in tenths. So series 1 should have one point at 85.5 and series 4 one point at 0.2, with two points in total. The 10000 lines only mark block boundaries and must not plot.

For export, I keep the existing check that 53,-5,2 appears in the first card's CSV. Then I point the same window at the second card and search. The count label should read "1 arquivo". After export, the second card's target should hold only LT<yy>1202.MTF, plus exactly one RelatorioDaExportacaoDeDados_*.txt, and the last message should be the success text. I still need to check how the export form keeps its file list between searches. If the list carries the first card's logs forward, that has to be fixed along with the separators.

Some things stay as they are. The report stamp is still sliced from DateTime.Now.ToString() on the assumption of a dd/MM/yyyy culture. The graph cache names still use ToShortDateString().Substring(8, 2). Both depend on culture, and I am only making sure the tests run under pt-BR dates.